The check for whether an asset path is still waiting in a load queue is written out twice, once in the texture lookup and once in the load-or-get path. The two copies can drift apart. It should live in one place, so that both routines agree on what "queued" means, with no change in behaviour.

Two routines share the same test for a still-queued path. One returns textureDict[path] when it has that path, otherwise falls back to GetOrLoadTexture if the path is queued, and returns null if it is not. The other, GetOrLoadTexture, loads through screenManager.Content.Load without keeping the result. Both use queuedAssetDict.Values.Any(group => group.assetPathQueue.Contains(path)) to decide this. If someone later changes how queues are searched, such as adding a normalised path or a lock, editing one copy and not the other would split their behaviour. I am pulling the expression into a small private static helper next to the first caller and pointing both sites at it. It is a helper and not a shared field or cached set because the queue contents change as loading goes on, so each call has to scan fresh.

The meaning stays exactly the same, including a null or missing path. Any existing test that covers a queued path being loaded on demand, with the loading screen off, should still pass for both callers. A test should also check that a path absent from every queue still gets null.